The topology and business-object attributes take their service, procedure and parameter names through optional named setters. Nothing stops a declaration that forgets the name, and that mistake only shows up at run time. The name should be required wherever these attributes are declared, across every service and business object, with each stored procedure still called with the same parameters.

Today RGetPointOfServiceByDepartmentService names its procedure with RServiceName(ServiceName = "PROVIDER_SERVICES.Topology_GetPoint"). Each private property names its parameter through RServiceProperty(PropertyName = ...), covering p_nOWID, p_nOWST, p_nServiceId and p_nPointId. PointId also sets Direction to Output and OutDbType to ntfLongInt. Because the names are plain settable properties, the compiler accepts an attribute with no name at all. The sibling service and business objects use the same pattern with RLoadProcedure, RSavedProperty and RSavedClassProperty. So I am moving the required name into the attribute constructor and updating every use at once, since call sites with only named setters probably stop compiling. In this file that means passing the service name and each parameter name as the first positional argument.

Optional settings such as Direction and OutDbType stay as named arguments because they really are optional. Making them positional too would give long, unreadable argument lists. The rest of the class is unchanged, including the note that OWID throws when the department is null. A test should check that this service still maps to "PROVIDER_SERVICES.Topology_GetPoint". It should also confirm the four parameter names are unchanged and that p_nPointId is still an ntfLongInt output, so the procedure call is the same as before.